BasePlayer guards against a missing PlayerStateHandler and, on reset, a missing gameManager. These guards let a misconfigured player run while silently skipping solo counting and solo refresh. The handler and game manager should be treated as required, so a missing reference fails loudly instead of quietly dropping solo tracking.

CountSolo returns early when PlayerStateHandler is null, when the player is not local, or when the note is a slave. The reset path only calls PlayerStateHandler.Reset and RefreshSongs(gameManager.Chart) if both the handler and gameManager are non-null. If a reference isn't wired up, solos just stop working and nothing is reported, which makes setup mistakes hard to spot. I'll drop the null checks so both references are treated as invariants. CountSolo keeps the isLocal and IsSlave checks, and reset always refreshes against gameManager.Chart.

The edge case is a player that legitimately has no handler or manager, such as a preview or editor instance. It will now throw. So I need to look at where PlayerStateHandler and gameManager are assigned and make sure every player subclass and scene sets them before notes are counted or reset runs. A test should check that after a reset the handler's solos match the current chart, and that a non-local player or slave note still leaves the solo count unchanged.